The mouse-down handlers that let the borderless form be dragged by its panels pass bare hex numbers to the window message call. They should be self-describing, with the behaviour unchanged, so readers no longer need the comment to decode the numbers.

Both mouse-down handlers, the one above and panel2_MouseDown, call ReleaseCapture and then SendMessage(this.Handle, 0x112, 0xF010 + 2, 0). The comment explains that this is WM_SYSCOMMAND with SC_MOVE + HTCAPTION, which adds up to 0xF012. Only the comment gives the numbers any meaning, and the same literals appear twice, so a typo in one handler would be easy to miss. I want to use the names WM_SYSCOMMAND, SC_MOVE and HTCAPTION instead. I keep the sum SC_MOVE + HTCAPTION rather than a single 0xF012 constant, because the sum mirrors the comment and the Win32 idiom.

The constants have to be declared in this class, probably next to the ReleaseCapture and SendMessage imports, with values 0x112, 0xF010 and 2. Their types must still fit the existing SendMessage signature. This needs checking, since an int versus uint mismatch could stop the call from compiling. The values stay the same, so behaviour should too. A manual check should confirm the form can still be dragged by both panels.